After pinning a safety application's current list under a new name, the application still reports the descriptive details of the previous pin instead of the one just made. On a first pin the name and revision come back empty or stale. Users rely on the shown pin name and revision to know which pinned state they are looking at, so after pinning these must describe the new pin.

In the pin-creation path of the safety application, EditorPinUtil.CreatePin builds the new pin from stPinName, _pinCode, _currentEntries and _uDownloadCrc. GetPinInfoContent is then called on _pinCode, which at that point still holds the previous pin. That call fills stDescribeName, uDescribeRevision, the pin date and the two CRCs. So the name, revision and date describe the old pin, or nothing at all when no pin existed yet. The existing comment even admits this. The fix is to pass the freshly created pin to GetPinInfoContent. I won't move the call until after _pinCode is assigned. The comment says all pin fields keep their previous values on ArgumentException, and reading from the local pin before any assignment keeps that behaviour.

The test builds a project with an application, adds a generated program, adds a safety task with that program checked, and generates code for the task and the application. It then calls PinCurrentList("Pin1"). It should check that PinName is "Pin1" and GetPinRevision() is 1. Starting from no earlier pin is the case that exposes reading the stale _pinCode.